The menu popup needs a notice button next to the background-music, sound-effects, feedback and Game Center icons. Today there is no way to reach announcements from the menu. The new icon must sit in the menu's icon stack and draw in a consistent order with the others.

The menu handler places each icon at the menu's local position, pushed along Vector3.forward by a distinct offset, so the icons stack in a fixed draw order. Right now bgmIcon is at 1, sfxIcon at 2, feedback at 3 and gamecenterIcon at 4. A new noticeIcon has to take a slot in that sequence. I'm putting it directly after sfxIcon at 3 and shifting feedback to 4 and gamecenterIcon to 5. That keeps every offset unique and the spacing even. Giving it a fractional value or reusing an existing offset could leave two icons fighting over depth.

The noticeIcon field also has to be declared and wired in the prefab or scene, probably alongside the other icon references. Anything else in this class that iterates or animates the icons may need a look too, such as the open animation coroutine or any show/hide logic, so notice behaves like its siblings. A check should confirm that the five icons end up at distinct forward offsets and overlap in the intended order when the menu opens.